Both module windows (the 240×128 and the 128×64 boot picture) carry identical code for asking for a picture file and loading it. Any fix to that flow has to be made twice. One shared way to pick and load the boot picture is wanted, with no change in behaviour.

Today each Frm_Module's BtnPicture_Click opens its own OpenFileDialog with the same bmp/png/jpg filter. It leaves if the user cancels, loads the image with Image.FromFile and passes it to PicDefine.LoadPicture. The only difference between the two is the target buffer, PicData or PicData1700. Each then sets ComCmd.WritePicture. The dialog and load step belongs with LoadPicture in PicDefine. So I add a shared function there that takes the owner form and the buffer and returns whether a picture was loaded.

I keep setting WritePicture in the callers rather than in the helper. That flag belongs to the shared ComCmd, and the helper should not decide when a write is sent. Cancelling must still leave WritePicture untouched, so the function returns False before loading anything. Both the dialog and the image stay in Using blocks, so they are disposed as before. A test should check that cancelling sets no flag and that choosing a file fills the given buffer.